The MainWindow code no longer builds because its partial files disagree on the names of repair actions, issue categories and app steps. The track context-menu handlers, their enable and disable logic, the cooldown tooltip lookup and the screen shown after a single action all use names that differ from what the rest of the window uses for the same actions. The work is to bring this part of the window onto the single shared vocabulary, so the project compiles again and each menu item runs, gates and explains the repair it is meant to.

Right now this part of MainWindow refers to repair actions as FixSongInfo, RefreshSongInfoOnline, FixCover, FixPlaybackVolume and OrganizeFiles. It also calls ShowStep(AppStep.Complete) once a single action finishes. The other partial files for the same class are being moved onto one set of names: FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary for actions, and MissingSongInfo, LowConfidenceSongInfo, MissingCoverArt, LowQualityCoverArt, MissingLyrics, VolumeNotUnified, FilenameIssues and DirectoryIssues for categories. This file has to use the same names, or the partial class will not compile as a whole.

The root cause is naming drift. Each partial file seems to have invented its own labels for the same concepts. One uses FixId3 and FixVolume, another WriteMetadata and VolumeNormalization, and another MissingTags and LossyAudio. I don't want to add aliases or a translation layer between these spellings. That would leave several names for one action and make the switch expressions harder to trust. Instead I will pick the vocabulary the category-to-action mapping and the result summaries are converging on, and change every call site in this file to it. That should line up with the enum definitions, but I still need to confirm the enums declare exactly these members and no stale extras.

The mapping has to stay correct, not just compile. The "fix ID3" menu item goes to FixId3Info. "Refresh online" goes to RefreshSongInfo. The cover item goes to UpgradeCoverArt, which the category mapping also uses for both MissingCoverArt and LowQualityCoverArt. The volume item goes to NormalizeVolume, and the folder preview goes to OrganizeLibrary. FixLyrics already matches, so its handler and gating stay as they are. For each item, the click handler, the CanOfferContextMenuAction check and the GetOnlineDisabledToolTipKey argument must all name the same action. If they drift apart, an item could be enabled for one repair and run another.

The cooldown switch in GetOnlineDisabledToolTipKey needs the same care. FixId3Info and RefreshSongInfo both map to the song-info-recent key, FixLyrics keeps the lyrics key, and UpgradeCoverArt takes the cover key. Anything else still falls back to the caller's key. The refresh item keeps its own eligibility check through HasRefreshableSelection. Only the action passed to the tooltip lookup changes there. For the step shown after a single action, I will use AppStep.Results. I should check that this is the step the results view actually binds to, and that nothing else still expects Complete.

Other parts of the project outside this class probably still use the old names. That likely includes the repair executor, RepairActionPresentation and any serialized or localized keys tied to enum names. I need to search the whole solution for the retired names, such as FixSongInfo, FixCover, FixPlaybackVolume, OrganizeFiles, RefreshSongInfoOnline and AppStep.Complete. If any enum value is persisted by name, such as cooldown history or settings, renaming it could break loading saved data. That needs a look before I call this done.

For tests, the first check is that the solution builds. Beyond that, I want a test that, for each context-menu item, checks the action sent to ApplyRepairAsync matches the action used to enable the item. Another test should run GetOnlineDisabledToolTipKey for each action under cooldown and check it returns the right tooltip key, including the fallback for NormalizeVolume. A last test should confirm a finished single action leads to the Results step.